Several ad and admin actions assume a logged-in, matching user but never check. Posting an ad or pressing Back without logging in fails with an error instead of sending the visitor to log in. Any logged-in user can edit or delete another user's ad by its id. Uploaded pictures whose name includes folder parts (such as "photos/pic.png") are saved and linked wrongly. The admin delete actions run without an admin login. All of these should show the login page or a not-found response.

Right now SaveAd and Back go straight to int.Parse(Session["UserId"].ToString()). With no session this throws instead of doing anything useful. I'll check Session["UserId"] at the top of both and return the Login view with ViewBag.x set to "You must Login First", which is the message the other actions already use. For pictures, SaveAd joins currentId with file.FileName as-is. Some clients send a name with directory parts, and that breaks both the saved location and the Image path. Passing it through System.IO.Path.GetFileName for both keeps the stored name and the link in step.

updateAd binds the whole Ad from the form, including Uid, and saves it. DeleteConfirmed removes whatever id it is given. Neither checks who owns the ad. I'll load the stored ad first (a.selectAd for update, a.getAd for delete) and return HttpNotFound when it is missing or its Uid differs from Session["UserId"]. A 404 keeps it from being obvious that the ad exists. On update I also copy old.Uid onto the incoming ad, so a posted hidden Uid cannot move the ad to someone else. The comparison uses Equals on the boxed values, so I probably need to confirm that the session stores UserId as an int and not a string. Otherwise the owner would be refused too.

The admin controller's Delete and DeletePost will require Session["AdminName"]. Admins can log in through this controller's LoginCheck as well, so that branch has to set Session["AdminName"] before redirecting. Tests should cover these cases. Posting an ad and hitting Back while logged out should show the login message. A second user's update or delete of someone else's ad should return NotFound. An upload named "photos/pic.png" should show up as a digits-plus-pic.png link. The admin deletes should demand a login.